The private helper in the Yapı Kredi (YKB) POS sale code that builds the card expiry string is misspelled as "Exprire". The name should be spelled correctly so the code reads cleanly and people searching for "Expire" find it. Behavior must not change.

The helper `constructExprireDateString` joins year and month into one string, year first, as its summary comment says. It is passed as the expiry argument to `objYKB.DoSaleTran`, along with the card number, control number and the zero-padded order ID. The only problem is the typo in the method name. The method is private, so the rename stays inside this class: the declaration and every call site need updating. The call inside the sale routine is one of them, and I should search the class for any others so it still compiles. I am only fixing the name. The year-then-month order and the body stay exactly as they are, so a rename cannot change anything sent to the bank.

Since behavior is unchanged, no new test is strictly needed. If tests exist, a useful one would pin down that the method still returns year followed by month, for example "25" and "07" becoming "2507". It should also confirm the sale call still receives that string.